The render parameters for symbols expose the requested output size as `TargetSize2`, and the constructor argument, backing field and `Manager.Get` parameter carry the same "2" suffix. There is no other target size, so the suffix suggests a second variant that does not exist and confuses anyone reading or calling the rendering code. The property should be called plainly `TargetSize`, and every place that reads it should use that name. This covers the condition and expression evaluation, the compositor, the bitmap and XAML renderers, symbol references and the manager's cache lookup. Rendering behaviour must not change.

`RenderParams` holds a single `Size`, which it stores in `targetSize2` and exposes as `TargetSize2`. Its doc comment says the width drives the small, large, scale and ZoomFactor values that ConditionParser sets. In this parser file, three separate methods each build an `ExtendedParameterObject` copy and fill those four fields from `renderParams.TargetSize2.Width`. The fields are set as `<= 16`, `> 16`, width over 32 and width over 16, and the expression is then evaluated as bool or double. Nothing about that arithmetic is wrong. The problem is only the name, which implies that a first target size exists somewhere.

I'm renaming the member itself rather than adding a `TargetSize` alias next to the old property. An alias would leave two names for one value, and the suffixed one would keep spreading. The property is public, so every reader has to move with it. That means the three evaluation sites here, the compositor's `Render`, the bitmap and XAML renderers, and the symbol-reference renderer. The reference renderer also builds a nested `RenderParams` and a local `targetSize2` variable, and I'll rename those too. I'll also rename the constructor parameter, the field, the value passed in `Clone`, and the parameter of `Manager.Get`, which it forwards to the cache `Get` and `Set` calls. Those cache methods take the size positionally, so they need no change. Any callers outside the rendering files probably need a look as well, since the compiler will flag them.

This is a pure rename, so a test should check that behaviour is unchanged. At width 16, a condition on `small` should be true, `large` false, `scale` 0.5 and `ZoomFactor` 1. At width 32, `small` should be false, `large` true, `scale` 1 and `ZoomFactor` 2. The caller's parameter object should be left untouched. `Clone` should still copy the size.